In the Dante receiver-channel parsing code, the byte read from `message[11]` is stored in a variable named `isSubscribed`, but it holds the device's count of RX channels, not a subscription flag. The misleading name makes the parsing logic hard to follow and invites misuse. The variable should be named for what it holds.

The method reads `message[11]` once the `hasBytes(message, 11, 1)` guard passes. It stores the byte in `isSubscribed`, then copies it to `numRx` and to `r.inChans`. The comments say it is the number of params in the message and the number of RX channels on the device. So the name suggests a boolean subscription state, while the value is a count. A reader could easily think `r.inChans` is being set from a flag. Renaming it to `rxCount` makes those two assignments read plainly and matches the comments.

This is a rename of a local only. The byte type, the bounds guard, the later clamp of `numRx` against `r.outNames.Count()` and `r.receiverMaps.Count()`, and the loop all stay as they are, so behaviour does not change. I could drop the local and read `message[11]` twice, but one named value is clearer. No test needs to change; the existing parsing tests should pass unchanged.